On the measuring screen (BasicMeasureForm), the Measure button, the target-height field and the two target-number buttons are expected to sit fully inside the screen's bottom strip, where PartsMeasureControl moves its TypeB panel (issue #14). Nothing currently guards this placement, so a layout change could leave these controls clipped or pushed partly off-screen without anyone noticing. The placement needs a regression check.

Per the note on issue #14, PartsMeasureControl relocates its TypeB panel into the screen's bottom strip. Inside that panel are the controls behind view.ControlMeasure, ControlTargetHeight, ControlTargetNo1 and ControlTargetNo2 on the form's ViewMsrControl. The existing tests in this class cover data flow only, such as writing a target height of 1.5 and reading it back through ConstantData.TargetHeight. None of them asserts where these controls end up, so overflow or clipping in the strip goes unnoticed. I'll add a Fact that builds a BasicMeasureForm with a fresh AppJob and StationSetup, calls Show() on the UI thread so layout actually runs, and then checks each control.

A test could compare against fixed pixel coordinates, but that ties it to one screen size. I'll check containment at two levels instead. Each control's Bounds must lie within its parent's ClientRectangle, and the parent's Bounds must lie within the grandparent's ClientRectangle. That two-level check is enough to catch the moved panel overflowing the strip. Assertion messages use Name so a failure points to the culprit. I need System.Windows.Forms for Control. No production code changes are needed.